The publisher policy XML that GACInstaller builds puts assemblyBinding and its children in no namespace, even though the document declares the binding namespace on assemblyBinding. The runtime only reads binding redirects from that namespace. A namespace-checking writer, such as the one the .NET Framework's Save uses, rejects the document. The redirect elements should really belong to the binding namespace, so the policy saves cleanly and takes effect.

Today the method, which the test reaches by reflection as createPolicyXml, creates assemblyBinding, dependentAssembly, assemblyIdentity and bindingRedirect with the one-argument CreateElement, so their NamespaceURI is empty. It then sets a literal "xmlns" attribute to urn:schemas-microsoft-com:asm.v1 on assemblyBinding. The DOM does not treat that attribute as placing the element in the namespace. A writer that checks namespaces sees the default namespace being redefined on an element that sits in the empty namespace, and it fails. A namespace-aware query such as //a:assemblyBinding/a:dependentAssembly/a:bindingRedirect finds nothing.

The fix is to create assemblyBinding with the namespace URI. The three descendants take assemblyBindingElement.NamespaceURI, so the URI is written only once. The xmlns attribute can stay because it now agrees with the element's namespace. configuration and runtime stay in no namespace, as the runtime expects. The name, publicKeyToken, culture and version attributes are plain unqualified attributes, so they need no change. The test should call the built document directly, not a file read back from disk. It should assert that the namespaced XPath finds bindingRedirect and that Save through XmlWriter.Create does not throw.